The lazy accessors for an actor's AI, movement and interaction components cast the result of the generic component lookup to the very type it already returns. These casts are noise that trips analyzers and readers. They should go, with behaviour unchanged, as part of a wider tidy-up.

The properties for the AI, Movement and Interactions components each check whether their cached field is null. If it is, they fill it from GetComponentInChildren with the matching type argument, then return the field. The generic overload already returns ActorAI, ActorMovement or ActorInteraction, so the explicit cast in front of each call converts a value to its own type. It does nothing at run time and only adds clutter. I'll drop the three casts and leave the lazy caching alone. The comment explains that these references stay null until the game-loading event fills them, so they can't be moved into an Awake-time lookup.

I'm not changing the `null ==` checks. They may look like candidates for `??=`. But these are probably Unity objects, whose overloaded equality treats destroyed components as null, and null-coalescing would skip that overload. The other files in this cleanup get the same redundant-cast removal. No test is needed beyond confirming that the project compiles and each accessor still returns the child component.